In the custom-formula evaluation, the local variable names no longer match what the variables hold. The value computed from the current counter values is stored in a variable named `secondPS`. The second formula's per-second value is stored in `secondPSPS`. A comment has to warn readers that the name is misleading. Anyone changing the operators, or adding one, can easily mix up the current result with a per-second value. The variables should be renamed so each name says what it holds. Displayed values, formatting, tooltips and the divide-by-zero guards must stay exactly as they are.

The block reads the two custom formulas' current values into `first` and `second` and their per-second values into `firstPS` and `secondPSPS`. It then switches on `customOps[0]`. For +, -, * it computes both a current-value result and `resultPS`. For / and % it computes each side only when its divisor is above 0.0, otherwise that side stays 0. For "(%)" and the relative-decrease case it computes only the current-value result. The current-value result goes into `rw.Cells[5].Value` with `extraFormat` and `extraChar`. The problem is purely one of naming. The current-value result lives in `secondPS`, which reads like "the second formula's per-second value". The actual second per-second value got the doubled suffix. The existing comment admits as much ("Despite the name...").

The fix is a rename. The current-value result becomes `result`, which pairs naturally with the existing `resultPS`. The second formula's per-second value becomes `secondPS`, which pairs with `firstPS`. Then the comment only needs to say what `result` and `resultPS` hold. I considered keeping the names and strengthening the comment, but that leaves the trap in place. I also considered inventing fresh names for both. Reusing `secondPS` for its natural meaning is cleaner, though it means every occurrence must be checked carefully. A half-done rename would compile fine and silently swap a result for a divisor.

The risky spots are the ones where the old and new meanings of `secondPS` cross. In the / and % branches, the divisor guard for the per-second side must test the second per-second value, and the current-value guard must keep testing `second`. In the relative-decrease branch, the intermediate difference `second - first` is stored and then reassigned as `(result / second) * 100`, so both uses must move to `result` together. The final write to `rw.Cells[5]` must take `result`. Further down, the per-second cell is written under the `IsPerSecondValid` check. That part should only use `resultPS`, but I want to confirm nothing there still refers to the old names. Comparisons (`> 0.0`), format strings ("N2") and tooltip text all stay unchanged.

Since behaviour should be identical, a test should pin down the outputs for each operator with fixed inputs. For example, 150 and 200 under the relative-decrease operator should still display "25.00%". A zero or negative second value should leave the / and % results at 0. A zero second per-second value with a nonzero current second value should show a real current result but a per-second result of 0. That last case specifically catches a swapped guard.